The ControlType enum member for heating, ventilation and air-conditioning is named with a terse abbreviation, Hvac. It should use the spelled-out name HeatingVentilationAirConditioning, and every place that filters, switches or builds lists on that control type must keep working the same way.

Area filters HVAC zones out in GetNonShadeNonHVACZones by comparing zone.ControlType against ControlType.Hvac. The non-shade switch-leg getter does the same for switch legs, testing shade by load type and HVAC by control type. The enum member is being renamed to HeatingVentilationAirConditioning, so these references stop compiling unless I update them. I'm doing a plain rename of each reference, not adding an alias or a shim constant, so only one name stays in use. Each predicate keeps its meaning exactly.

Other files use the member too. They include the thermostat zone scoping calls to GetZonesOfControlType, the HVACConditionGenerator control types, the switch cases in model views and programming, and the integration and setpoint handlers. All of these need the same mechanical rename. Whether anything persists or serializes the member by name still needs a look, because a rename there could change stored data. Tests should confirm that HVAC zones and switch legs are still excluded exactly as before.